The import form has a few spots with redundant code that make it harder to read. It calls ToString on values that are already strings, such as the exception message and each JSON line, and keeps a throwaway local for the selected file path. In the Excel insert path it applies a null-to-DBNull fallback to EntryPerson inside a branch that only runs when EntryPerson is not null. I'd like these simplified so the code states what it actually does, with no change to how files are browsed, parsed, reported on error or written to the database.

This is a readability pass, and every change has to leave behaviour exactly as it is. The browse handler stores the full path of OfdAccessDb.FileName in a local named filepath, uses it once to fill txtBrowse.Text, and never touches it again. Assigning the result of Path.GetFullPath straight to txtBrowse.Text gives the same result with one fewer name. The catch block passes ex.Message.ToString() to MessageBox.Show. Message is already a string, so the extra call does nothing.

In the JSON-lines readers for Malkhana and Movement, each data[i] goes through ToString() before JsonConvert.DeserializeObject. data is probably a string array of file lines, so passing data[i] directly selects the same string overload and returns the same object. I still need to confirm the declared type of data in both methods. If it were anything other than string[], dropping ToString would either fail to compile or call a different overload. The existing comment about empty lines becoming null and then throwing on member access still holds, because that behaviour depends only on the line's contents.

The EntryPerson case needs the most care. The assignment sits inside if (importedMalkhana.EntryPerson != null), so the ?? (object)DBNull.Value fallback can never run. The else branch covers the missing value, and the comment above says such values are stored as empty strings and never as NULL. Removing the fallback states that intent plainly, and the else branch stays as it is. I will not reorganize the other parameters in the same pass. A useful regression test imports one Malkhana row with EntryPerson set and one without, and checks that the first row stores the value and the second stores an empty string. A second check confirms that a JSON-lines file still imports the same records as before.